Saving primary document files breaks when the server runs where the directory separator is '/'. The default save root loses its leading slash and becomes relative. The stored relative name also mixes a hard-coded backslash with the platform separator. Files must land in, and resolve from, the right place on every platform.

When no path is given, the code takes FileService.DefaultSaveDirectory, strips separators with Trim, and cuts a trailing "uploads" (7 characters) to get the storage root. Trim removes the separator from both ends. On a '/' system an absolute path like /var/app/uploads/ comes back as var/app/uploads, which resolves against the current directory. On Windows, a UNC root loses its leading backslashes the same way. Only the trailing separator needs to go before the EndsWith check, so TrimEnd is the right call. The later code that builds the relative file name formats it as "uploads\\{UserID}{sep}{name}", so on '/' systems it yields a mixed name like uploads\42/file.pdf.

I reuse the DirectorySeparatorChar argument for both slots in the format string. That gives one consistent separator without rebuilding the name with Path.Combine. The result stays a plain relative string, as it is today. Names already stored with a backslash probably still need a look, as do any readers that split on '\\'. A test should check three things: a rooted default directory stays rooted after trimming, a trailing separator plus "uploads" is stripped correctly, and the generated name uses only the platform separator.